Unlocked characters and the free gift bags from the character company are not remembered: after restarting the game, a player loses unlocked roles and can see gift bags again. Both should survive a save and reload, and older save files that lack this data must still load. A damaged save file should also be handled by the existing error path instead of failing outside it. And if a save is interrupted partway, for example by the app being killed, the previous save file should still be intact rather than left half-written.

The loader decrypts the file text before it enters the try block, so a truncated or garbled file that makes `RC4Crypt.Decrypt` or `File.ReadAllText` throw escapes the handling meant for bad data. Moving that call inside the try lets a broken file follow the same path as unparseable JSON, whatever that catch does. The saver writes the encrypted JSON straight to `dataPath`. An interruption mid-write leaves a partial file, which is exactly the kind of file that then fails to decrypt. The load and save code also never touches the unlocked role IDs or the role gift bag list, so those sets live only in memory.

For persistence I write two JSON arrays, "UnlockedRoleIds" and "RoleGiftBagList", next to the existing properties. On load I read each one only when its key is present, the same way "IsCompensationPoint" is handled, so saves written before this keep loading. I still need to confirm that `alUnlockedRoleIds` and `roleGiftBagList` hold ints and are empty or cleared before parsing. Otherwise a second load would append duplicates.

For the write, I write the whole payload to a sibling file, `dataPath + ".tmp"`, then move it over the real path with overwrite. A torn write then only damages the temp file. The three-argument `File.Move` needs a runtime that supports overwrite, which I have to check for the project's target. If it isn't available, a delete-then-move or `File.Replace` would be needed. A temp file left behind by a crash is simply overwritten on the next save. Tests should cover a round trip of both lists, loading an older save without the keys, loading a corrupted file without an exception escaping, and that `dataPath` keeps its earlier contents when the temp write fails.